The query parameters for the work order list reset and the record-count request write constant values as interpolated strings such as $"{0}" and $"reset". They send the right text, but they read oddly and suggest formatting that never happens. Write these fixed values as plain literals so the code is easier to read, with no change in what goes over the wire.

Today the reset dictionary fills workorder_status, building_id, location_id, requester_id, worker_id, category_of_request_id and view_by with $"{0}", and sort_by and sort_type with $"{1}". query_name gets $"reset", and the record-count call adds getrecord_count as $"0". Each of these only interpolates a constant, or nothing at all, so it yields the same text as the plain literals "0", "1" and "reset". The interpolation adds nothing and makes a reader look for a variable that isn't there. I'm writing them as ordinary string literals. The page and limit entries stay interpolated because they really do format paging.Page, paging.Limit and pagging.Limit. is_default_setting stays the integer 1, since changing its type would change behaviour.

This is meant as a cleanup only, in line with the related cleanups elsewhere in the services. The values sent must not change. Current culture has no effect on integer constants here, so the strings match exactly. A test should build the reset parameters and the record-count parameters and check that each key maps to exactly "0", "1" or "reset" as before. The paging values should still come from the paging model.